The sketch dimension commands (edge length, angle, and the shared base they build on) still refer to constraint types, operation result flags, validation types, solver result values, constraint classes and unit kinds by names that the current enums no longer use. This file and its sibling dimension and arc commands therefore do not build against the library as it stands. I want these commands brought in line with the current enum vocabulary so the project compiles again. Creating dimensions, prompting for a value, redundancy handling, undo and error reporting should behave as they are meant to.

The shared dimension base in this file does several jobs. It counts the dimensions on the sketch and stops at two to decide whether to prompt for a value. It builds a GeomCommandExecutionResult that selects the new dimension. It test-solves at a trial value, marks the dimension if the solve fails, and then puts back the real value and validates. It also reports operation flags after an execute and after an undo. The length and angle commands build an IwSketchDimension of the right constraint type and return an error result when the edge selection is missing or unusable. Every one of these steps names a member of IwConstraintType, GeomOperationTypes, ValidationTypes, SolverResultFlag, IwConstraintClass, DistanceUnits or AngleUnits by its old name. The enums now spell those members differently, so nothing here compiles.

I am translating names, not redesigning anything. The sibling diameter, radius and arc commands, and the generic dimension command, get the same translation, so the whole sketch area speaks one vocabulary. The mapping is as follows. Length becomes EdgeLengthDimension, Radius becomes RadialDimension and Diameter becomes DiameterDimension. HorizontalLength and XDistance both become HorizontalDimension. VerticalLength and YDistance both become VerticalDimension. Distance becomes PointsDistanceDimension. Angle, Angle3P and ArcAngle all become AngleDimension. RuntimeError becomes Error and ConstraintCreate becomes Geometry. For the execute flags, Text becomes None, GraphicsChanged becomes GraphicalChangeOnly and TopologyChanged becomes Topology. Successful becomes Ok and Redundant becomes ReferenceConstraint. The Decimal unit becomes Relative for distances and Degrees for angles. I could wrap the old names in a compatibility layer, but the other commands are being moved onto the new names directly. A shim would leave two vocabularies in play.

Some of these mappings lose information, and I want to be clear about where. Several old constraint types now land on the same member. The counting condition therefore ends up with repeated comparisons to HorizontalDimension, VerticalDimension and AngleDimension. That is harmless for the count, because each comparison is still a plain equality test, but I should collapse the repeats later for readability. ORing None into the execute flags is a no-op, so the returned set is in effect GraphicalChangeOnly plus Topology. The ConstraintsViolated validation type becomes None. That changes what Validate and IsValid look at after the trial solve. The recovery branch that depends on IsValid needs a look to confirm it still catches the solver bug that its comment describes.

Undo still restores the sketch from the undo stream and only swaps the flag it returns. The angle command keeps its existing logic. It rejects the case where both edge IDs are empty or either edge is null. It computes the signed angle with Atan2. If that angle is negative, it swaps the edges so the dimension is always built counter-clockwise. The renamed Degrees unit must mean the same thing as the old decimal-degree unit, because InDegrees and RadiansToDegrees feed straight into it.

Beyond the files I am touching, anything else that switches on these enum members needs the same sweep, such as UI code, persistence readers, or code that compares against ReferenceConstraint. The persisted contract names stay untouched, so older saved commands should still resolve. If the enums themselves are serialized by name anywhere, though, that needs a look.

Tests should pin down the following. A length dimension created on one edge gets EdgeLengthDimension, and one created with no edges returns Error. An angle between two crossing lines with a clockwise selection order still yields a positive AngleDimension. A failed trial solve marks the dimension ReferenceConstraint and restores the original value. The prompt count stops at two when the sketch mixes horizontal, vertical and angle dimensions. Undo returns Geometry and removes the dimension.